When a VOB file name contains an apostrophe, such as "Tom's Wedding", the DVD menu build breaks. The button label is placed inside single quotes in the draw argument, so the apostrophe ends the label early. Names with single quotes should produce correct highlight, select and image menu buttons that show the full file name. This matters because such names are common in home video titles.

Each of the three places that build a menu layer (the highlight.png, select.png and image.png passes) writes a draw argument of the form ...,Y 'label'" where the label is Path.GetFileNameWithoutExtension(strCur) appended as is. The existing comment already admits that a quote or double quote in the name breaks the argument. A single quote closes the quoted label too soon, and whatever follows probably makes the draw command fail or draw the wrong text. My fix escapes each single quote with a backslash before appending the label. This keeps the current quoting scheme and the other command arguments unchanged. Switching to double quotes is not an option here, because the whole draw argument already sits inside double quotes.

The same escape has to go into all three places. If it did not, the highlight, select and image layers would disagree and the menu would be built from mismatched files. The comment should then describe the one limit that remains: a name containing a double quote still breaks the draw argument. That stays out of scope. A test should check that a name with one or more apostrophes yields \' in all three generated arguments. It should also check that names without quotes come out exactly as before.